Nothing covers what happens when the player runs out of moves on the season chest level. The chest level is a special level, "seasonChests_episode1_1", and it is unclear whether the lose flow on it reaches the pre-lose popup that offers extra moves, or whether it skips that popup or stalls. I want a test that loads the chest level into the level scene as the game builds it, with the scene's lose scenario in place, and lets its moves hit zero. The test should check that the pre-lose popup appears, so a break in this path gets caught.

The test class already has pieces I can reuse. World.LoadGame gives me the GEM, and a Level helper finds a level by name. The model manager's loadLvlInGameData fills in a level's in-game data and reports back through a selector callback. LevelTests has a private static LevelScene that builds the in-game cycle controller from a set of block views. I will call it through reflection, passing the distinct views from the level's BlockBank and false as the second argument. It returns the controller, which I cast to PCInGameCycleController. I reuse that builder so the chest level runs in the same scene the level tests use, rather than writing a second scene setup that could drift from it.

To trigger the loss quickly, I set StepCount on the level's first game resource model to zero after its data loads. This assumes GameResourceModels[0] is a StepsInGameResourceModel on this level, and I should check that before relying on it. The scene's lose scenario, PCLoseScenario, goes onto its own GameObject. The pre-lose popup prefab is registered with World.Popups under "popups/PrelosePopup/jb_PreLosePopup", so when the lose scenario asks for that popup it can be created. The file needs using directives for the in-game cycle controller namespace and the lobby popups namespace.

The test drives the cycle the way the game does. It calls loadLvl and waits for the loaded state, then calls startGame and waits for started, then calls resume. The assertion is that a PreLosePopup object exists within the time limit. Each wait is asserted on its own, so a stall shows up at the stage where it happens and does not only look like a missing popup. If the cycle never reaches started, or the move count runs out without the lose scenario stepping in, the test fails. That is the case this test exists to catch.